Two of the host's commands build a controller and then go on to use the account's first client. If OpenSpace refuses the company id lookup for that client, setup silently continues with no company identifier, and the command fails later in a confusing way. For these two commands, a refused lookup should stop setup right away: print the refusal with the client's visible id and exit with the same code used for other refused setup steps.

Today `Create` sets up configuration, the binding file, the account and its client, and the notification and consent settings. Each refused step prints 022's messages and returns null, which callers turn into exit code 2. The final step is different. When the stored client has no `ClientCompanyIdentifier`, `Create` calls `GetClientGUID` with the visible id and iterates the result through `?? new ArrayList()`. So a null (refused) result is quietly treated as "nothing found", and the controller comes back without the identifier.

I don't want to make every caller strict. Other commands probably rely on the lookup being best-effort, and changing them would alter behaviour I haven't checked. Instead I'll give `Create` an optional `lookupRequired` parameter that defaults to false, and pass true only from the two commands that read `controller.OpenSpaceAccount.Clients[0]` right after setup. When the lookup returns null and the flag is set, `Create` prints "GetClientGUID {id}: (refused)" and returns null. The existing null check in those callers then returns 2 with no further change. I'll also update the summary comment to describe this extra refusal case.

Edge cases: an empty but non-null result is still not a refusal and is left alone. When the stored client already has an identifier, or `GetClientGUID` is never called, nothing changes. A test should check that with a refused lookup both commands print that line and exit 2, and that callers using the default flag still carry on.